In InsertMatrix, the local that collects the result is named retval, which says nothing about what it holds. Readers have to trace the loop to see that it is the input keys rebuilt in output order with the new matrix placed in. Give it a name that states this. Behaviour must not change.

InsertMatrix walks the keys of matrices and copies each into a new dictionary. It puts the new RICReceiverMatrix just before the first key whose Output is strictly greater than matrix.Output, so an equal output lands after the existing key. If nothing was placed during the loop, the counts of matrices and the new dictionary match, and the new value is appended. That covers an empty input too, which gives back a single entry. The only weak spot is the generic name retval. The nearby comments talk about ordering, but the variable does not, so I am renaming it to ordered throughout: every Add call, the count comparison and the return.

This is a pure rename. The loop, the strict less-than, the inserted flag and the count-based append all stay exactly as they are, so any existing tests should pass untouched. If there is nothing yet, a useful test would pin down three cases: insertion in the middle, an equal output going after the existing key, and an empty input returning one entry.